After a charger moves up a grade through auto-break, the client keeps treating it as being at the old grade until a full charger info refresh arrives. A later break that only adds bless is then taken for another grade-up, and the star drops to 0 even though it should stay where it is. The charger's grade and star should stay correct after a grade-up without needing a separate info refresh.

In the break-reply handler, a reply whose `Breakback.lvl` differs from `NowLvl` counts as a grade-up: auto-break stops and the matching `AllChargerInfo` entry has its star set to 0. `NowLvl` is only updated from the info reply, and the entry's `lvl` is not updated here at all. So after one grade-up, any later break reply at the new grade still differs from the stale `NowLvl` and resets the star again. The current test hides this by pushing a fake 124_1 info reply right after the break. I could fire an info request after every grade-up, but that adds a round trip and leaves the client wrong until it answers. It is simpler to set the entry's `lvl` and `NowLvl` to `Breakback.lvl` inside the grade-up branch.

The test needs to drop the fake 124_1 reply. It should check that the attribute panel already shows the new grade's values ("HP+110\n"), which probably depends on the entry's `lvl` being updated. It should also check that a bless-only break reply at grade 2 with star 10 keeps star 10 and leaves the break panel active.